The project does not compile cleanly because the OpenChild function with the IndexedParentKeyData parameter is declared differently from the other OpenChild overloads. It should build with every OpenChild overload resolving and behaving exactly as it does today.

A shorter OpenChild just forwards to the full version, passing oTable, strQuery, oIndexedParentKey, strLikeColumn and strLikeValue. The full version is declared as a plain Public Function. VB.NET requires that if one declaration of a name uses Overloads, every overload of that name in the class uses it too. Probably the other OpenChild declarations already carry Overloads, or a base class defines OpenChild, so this one unmarked declaration is what the compiler rejects or warns about. This fits the wider clean-up going on around it, such as adding missing Implements clauses elsewhere.

I will mark this declaration Overloads to match the rest, rather than removing the keyword from the others. If it is there because of a base member, removing it could change whether that member is shadowed. The keyword affects only how the name is declared. It does not change the signature, the ByRef parameters, the return type or the body, so callers need no edits. I still need to check that no other OpenChild declaration in the class lacks the keyword. The real test is a clean build. After that, a call through the short overload should still reach this implementation and return the same DaoTable as before.